Several test classes that exercise the client/server path each carry their own copy of the same scaffolding. That copy reserves a free loopback port, launches the example game as a dedicated server child process, and collects its stdout. It then waits up to 60 seconds for a line that matches a pattern, issues yamm_find_merchants, parses the "goto x z" site, and kills the process afterwards. The same temp-folder setup and teardown is repeated as well. The copies are starting to drift apart. I want this plumbing written once and shared, so that each test reads as just the player steps it checks.

Today the mail test reserves a port by starting a TcpListener on port 0, reading the port and stopping the listener. It then starts "dotnet Example.dll --server {port} --data ..." with stdin and stdout redirected and pushes stdout lines into a BlockingCollection. A local Await function takes lines until one matches a regex, or throws a TimeoutException once 60 seconds have passed. The test waits for "^Ready: dedicated server", writes yamm_find_merchants to stdin, and pulls the coordinates out of the Woodland Merchant line with "goto (\S+) (\S+)". Its finally block calls Kill(true) and then WaitForExit(10000). The bounty, start and shop tests each have a near-identical copy of all this, with small differences in the timeout message wording and in how the site is parsed.

I'll move the shared part into a ChildServer type and leave the test its own pieces. The test still passes the data folder and reads back Port. A Site(pattern) call does the ready-wait, the merchant query and the regex match, and Dispose does the kill and wait. The mail test needs the "^Woodland Merchant: goto -1289" pattern, so Site should take an optional pattern and default to the plain Woodland Merchant line that the start test uses. The bounty test also runs a second child process, so a base Child type that only launches and reads is probably worth having underneath ChildServer. I considered a shared fixture that keeps one server running for the whole collection. I'm not doing that, because every test wants a fresh data folder and its own world state.

The temp-folder handling is duplicated the same way, and it moves into a TempFolders base class with a virtual Dispose. BountyTests overrides that Dispose so it can clear GameAssets.Content before calling base. The mail test builds its own root outside that base and deletes it itself, so it can keep doing that and call server.Dispose in its finally. The usings go too. This probably relies on global usings declared elsewhere in the test project, which I still need to add or check.

Edge cases include the port race between stopping the listener and the child binding to the port, which stays as it was. Dispose must still work when Site throws partway through. The existing tests are the pins here: each should still reach the merchant site, connect a Session to server.Port, and pass its assertions unchanged.